The sales service plug-ins carry many stale using directives. Examples are Kingdee.K3.Core.SCM.PUR, Kingdee.K3.SCM.Core.SAL, and a ServiceHelper alias in the QuotationX plug-in. These pull in unnecessary cross-module dependencies and clutter the files. They should be removed without changing any behaviour.

In the QuotationX service plug-in, the file imports Kingdee.K3.Core.SCM.PUR and Kingdee.K3.SCM.Core.SAL. It also declares an alias, ServiceHelper = Kingdee.K3.SCM.Core.ServiceHelper.ServiceHelper. Nothing in the body probably uses any of these, and the alias in particular suggests a dependency on the SCM core service helper that the code doesn't need. The same pattern recurs across the SaleOrder, SaleOrderChange, ReturnStock and other plug-ins in this namespace. They import PUR, MFG and various SCM.Core or App.Core namespaces left over from earlier code.

I drop only directives whose types are not referenced, rather than restructuring anything. That keeps the change purely about imports. The risk is an extension method or an unqualified type name that resolves only through a removed namespace, or a name that resolves to a different type once another import remains. For the alias I need to confirm that no bare ServiceHelper reference is left behind. The check is that the project still compiles cleanly and existing operation tests behave as before.